The finance account screen has two bugs. Searching with a co-agent whose value contains an apostrophe makes the query fail. "Select all" does not tick every account row when the grid is grouped. Both should work in every case.

The filter clause for the co-agent is built by formatting `Convert.ToString(UCCoagent.Value)` straight into `cp.IncomeObjectID = '{0}'`. A single quote in the value ends the literal early, so the SQL breaks. The smallest fix that fits the surrounding string-building style is to double any single quotes before formatting. Moving the whole query to parameters would be cleaner, but the rest of this method probably concatenates SQL the same way, so that needs a separate look. A test should search with a value containing an apostrophe and get the matching rows back.

`UCESelectAll_CheckedChanged` loops over `UGVAccount.Rows` and sets `Cells["Checked"]`. When the user groups the grid, that collection holds group-by rows rather than data rows. Those rows probably lack a Checked cell, so the data rows underneath are not reached. Using `GetAllNonGroupByRows()` walks every real data row, grouped or not. I should test select-all and unselect-all with and without grouping.